A helper class in the welravo namespace has accumulated sloppy naming and one dead statement. Parameters are misspelled ("circlePoligon"). Locals have cryptic names such as "its", "_points" and "filename2". SnapToGrid assigns Z to itself. This makes the geometry and template-file helpers harder to read and review. Related code in the project has the same kind of cleanup underway, including misspelled public names. I want this file tidied so names say what the values are and meaningless statements are gone. Behaviour must stay exactly as it is: same results, same exceptions, same file copies.

These are helpers for polygon union and intersection, polygon creation from a point array, snapping a point to a grid, and locating the Word templates. They work, but the names get in the way. GetPolygonsUnion and GetPolygonsIntersection take a second argument spelled circlePoligon. The intersection method keeps the result of PolyRegion2D.Intersection in a variable called its, which reads like the English word. It throws an ArgumentException when that result's Length is not 1; otherwise it collects the ContourList of the first element. Nothing is broken; the cost is comprehension.

The fixes are renames, so I want each new name to describe the value. circlePoligon becomes circlePolygon in both methods, matching boundaryPolygon beside it. Renaming a parameter in C# can matter to callers that use named arguments. I still need to search the project for any call passing circlePoligon: by name. Positional calls are unaffected. its becomes intersection. The exception message text and the Length != 1 check stay exactly as they are.

In the polygon-creation helper, _points holds the input with a duplicated closing vertex dropped. That happens when the first point Equals the last, via Take(Length - 1). I call it openPoints because it is the open, non-repeating ring passed to Region.CreatePolygon. The edge cases stay as they are: fewer than 3 input points returns null, and fewer than 3 after trimming also returns null. A triangle given with its closing point repeated has 4 points in and 3 out, so it still yields a polygon.

SnapToGrid rounds X and Y to the nearest multiple of step. It then does p.Z = p.Z, which does nothing. It is not hiding a setter side effect I need, probably; Point3D's Z setter should be checked to be sure, but a self-assignment is at most a redundant store. Removing it makes clear that Z is left untouched on purpose. I am not adding Z snapping; that would change behaviour.

GetTitlePageTemplateFilename and the stylesheet variant share a pattern. If the template is missing from the templates directory, they copy a bundled one from the entry assembly's directory under 3rdparty\LaTeX. The source path lives in filename2, which I rename to defaultFilename to say what it is. The same cleanup is being applied elsewhere: a dialog's ShowMesage becomes ShowMessage, and a distance-label routine gets middle and middleOnScreen instead of hp and hp_s. That rename touches a public method, so I need to confirm all its callers are updated along with it. Tests should pin behaviour rather than names. Intersecting two disjoint or overlapping polygons should give the same contours and throw on the same inputs. A closed four-point triangle should produce a polygon and a two-point input null. SnapToGrid should leave Z exactly unchanged. Template lookup should still copy the bundled file when absent.